The layout designer's simple editors, and other screens such as the shop article list and the HTML toolbar controller, still build on the skinned DevExpress controls from the old SolsaRel skinning library (custom user control base, bar manager, popup menu, label control). Those controls now belong under the NorvoFen extended-controls core, and the code should point there so it compiles against a single, product-owned skinning library. Behaviour and appearance of the logo image editor and its siblings must not change. Only the references should move, along with any imports the moved types now need.

Right now SimpleLogoImageEditControl gets its base class through a using alias that maps DevExpressXtraUserControlBase to SolsaRel.Skinning.CustomUserControl.DevExpressXtraUserControlBase. Its barManager and imagePopupMenu fields, and the lines in InitializeComponent that create them, use the fully qualified SolsaRel.Skinning.CustomBar.MyBarManager and MyPopupMenu types. The skinning types now sit under NorvoFen.ExtendedControls.Core.Skinning with the same sub-namespaces (CustomUserControl, CustomBar and the rest), so these references need to point there. The designer code writes the names out in full, so a blanket using change will not catch them. The field declarations and the constructor calls both need to be edited by hand, or the designer file and the class will disagree.

I am keeping the alias style here and only changing its target. Switching to a plain using directive is possible, but the alias probably exists to keep the name unambiguous, and keeping it keeps this change small. Sibling editors like SimpleNotSupportedControl and SimpleEditor write the base class out in full, so I am updating those the same way. FullEditor and the shop articles control import whole namespaces, so their using lines change, including General.UIUpdating and Specialized.MessageBox, and the shop articles control's fully qualified fields and GridViewSelectionPreserver call change as well.

The move also seems to leave some helpers this file relies on reachable only through other namespaces. So I am adding usings for NorvoFen.Main.PageContent.Articles.ArticleDataInputs.MiscControls, NorvoFen.Main.PageContent.Articles.Common.DataExchange and EltaTor.Tools.Imaging. That likely covers interfaces such as IGetSetValue and the image helpers, but I still need to check that each one is actually needed and causes no ambiguous names. The Windows Forms designer may rewrite InitializeComponent, so I will open it once to confirm it keeps the new names. There is no logic to unit-test. The check is that the solution builds with no SolsaRel reference left, and that the logo editor's popup menu (edit, import, no image) still appears and works.